Several test classes each keep their own private copies of small helpers for reading the program's output: splitting it into lines, counting occurrences of a text, and checking that texts appear in order. The copies have drifted apart, one using a regex count and the others a replace-length count. I want one shared set that every test class uses, so they behave alike and new tests don't copy them again.

Right now ObjectTests has private AssertInOrder and Count. FileAndSearchTests has private Lines and a Count built on Regex.Matches with Regex.Escape. EditorTests has its own Count using the replace-length trick. The two Count styles can disagree. For a text like "aa" in "aaaa", Regex.Matches counts 2 non-overlapping matches, and Replace removes two copies, so they agree there. Still, one shared definition removes the question. I'm putting a public Module, Printed, beside HostSession. As a module its members can be called unqualified, so existing call sites like Count(output, "x") or Lines(output) probably keep compiling once the private copies are deleted. Inside the module I call Xunit.Assert.True fully qualified rather than relying on an Imports there.

The private copies go away, and so does the Regex import in FileAndSearchTests, which has no other use there, so its Count switches to the replace-length form. One edge to keep in mind is that Count passes text to Replace, so an empty search text throws. The callers pass literals, so I'm leaving that alone. AssertInOrder keeps its Ordinal search and its "missing in order: " message. The existing tests in all three classes should pass unchanged. That is the check that the moved helpers still resolve and behave the same.